The map window code uses unclear names. The loops over MapPanels call their variable LWindow, which reads like a prefix convention rather than a description, and the Esc handler names its string parameter obj even though it carries the id of the Esc entry. The same vague names turn up in several other GUI classes. I want these names made descriptive so the map logic is easier to follow and review, with no change at all to how panels are selected, shown, hidden or closed with Esc.

The map window walks MapPanels in three places. Two of them look for the panel where SceneManager.Instance.CurrentScene.ID is located: one in the show path and one in the later refresh path. The third looks for the panel whose MakeLocationCurrent accepts NewLocationName. Each loop calls its iteration variable LWindow. The name doesn't say what the variable is, and the items are map panels: they have PanelID, they feed PanelSelector, and they get stored in m_currentMapPanel. OnEscPressed takes a string called obj and compares it against "map". Both names make the reader work out meaning that a name could just state.

I'll rename LWindow to panel in all three loops and obj to id in OnEscPressed. I considered mapWindow, after the MapWindow type. But everything near these loops already talks in terms of panels: MapPanels, PanelSelector, m_currentMapPanel, AddMapPanel. So panel matches better. For the Esc handler, id says that the string is a key for the Esc entry and not some arbitrary object. The same handler shape exists in the dialog controller and another dialog, so those get the same parameter name and stay consistent.

Renaming a local or a parameter only changes the name. Nothing else moves. m_ignoreChange is still set to true before the selection is assigned in the show path. It is still set to the result of DoesItemExist in the location-change path, and still left unset in the refresh path. HideImmediate still runs on the old panel. A panel not yet listed is still added and registered with MapManager without being selected. The "map" comparison still posts GuiMessages.HideMap. The comments inside these loops describe that behaviour without naming the variable, so they stay valid. Because OnEscPressed is private, renaming its parameter cannot break a caller that passes arguments by name. I'll still check whether it is subscribed as a delegate, but a delegate subscription doesn't depend on the parameter name either.

The other GUI files get the same kind of tidying. In the options dialog path, an unused local that held the AddChild result goes away, and the call stays. In the tip code, the prefab parameter is renamed and an unused vPosition read is dropped, because localPosition is overwritten right after. In the save-slot code, the using alias is renamed so it matches the DeleteSaveFile event type it refers to. I also need to check that no remaining code in those files still uses the old names.

No new behaviour needs testing. The project compiling is the real check. After that, a quick manual pass is enough. Open the map in a scene on a non-default panel and confirm the right panel is selected and focused, with only one change sound. Move to a room on another panel. Press Esc and confirm the map closes while the dialog controller ignores the event. If there are existing tests around panel selection, they should pass unchanged.